The launch test never checks the splash screen. The harness ticks until HomeForm is open, so whatever showed on the first frame is lost, and a broken loading bar or tip would go unnoticed. I want tests to be able to assert on the screen as it looked right after launch.

Right now GameHarness.Start shuts down GameEntry, picks a data folder and builds the launch scene with LaunchScene.Build. Then it keeps calling EngineLoop.Tick(Commands.Step) until IsOpen("HomeForm"), for at most 300 ticks. By the time a test can call Run("screen"), the splash is gone. I'll tick exactly once after the build, capture Run("screen") into a static FirstScreen property, and then let the existing loop go on. One tick is probably enough for the splash to draw and report its progress.

Asserting inside Start would tie the harness to one scenario, so storing the text keeps it general. The screen printer also has to change. It should print an Image's sprite texture name, and print its fillAmount with two decimals when that is below 1. The launch test should then check that FirstScreen matches "splash", a progressBar value of the form 0.dd, and a progressTip. It should also check that the home screen shows the thame and thameNext textures.